When the level-completed form is disabled, its coin and gem count-up animation is not actually stopped. It keeps running in the background and can clash with the next time the form opens. Closing the form should reliably halt that animation.

Right now OnEnable starts the count-up with StartCoroutine(AnimateLevelCoinsGens()), and OnDisable tries to stop it with StopCoroutine(AnimateLevelCoinsGens()). The stop call builds a brand-new enumerator by invoking the method again. That new enumerator is not the one Unity is running, so StopCoroutine has nothing to match and the original animation carries on. DoTheMagic, by contrast, is already started by its string name.

The simplest fix matching the file's existing style is to start and stop AnimateLevelCoinsGens by name, the same way DoTheMagic is started. That way StopCoroutine("AnimateLevelCoinsGens") finds the running routine. Storing the Coroutine handle in a field would also work, but the name form keeps both calls symmetric and needs no new state. One limit is that string-started coroutines accept at most one argument. This one takes none, so that does not matter here. A test should check that disabling the form mid-animation freezes the displayed coin and gem values, and that re-enabling starts exactly one fresh animation.